Some private field names in the dust trail controller are misspelled. The trail width fields use "intial" instead of "initial", and the engine thrust script has a tweener field named "endine" where "engine" is meant. The misspellings make the code harder to search and read, and they invite more typos when someone touches these fields later. Please correct the spellings without changing any behaviour, so that the trail fade and engine idle sound fade work exactly as they do now.

DustInstanceController keeps two private floats, intialTrailStartWidth and intialTrailEndWidth. It sets them once after scaling the motion trail's start and end widths by a shared random factor. FadeIn reads them back as the tween targets, so a trail returns to its randomized widths rather than the prefab's. The only problem is the misspelled name. I am renaming both to initialTrailStartWidth and initialTrailEndWidth at the declaration, the assignment and the two DOTween.To calls. The fields are private and not serialized, so no inspector data or other script should depend on the old names. I will still run a project-wide search to make sure nothing else refers to them. I considered adding a FormerlySerializedAs attribute but am not adding one, because these fields are never serialized.

The same kind of typo sits in PlayerEngineThrust, where endineIdleSoundFade_tweener becomes engineIdleSoundFade_tweener. That field is private and has no serialization attribute, so the rename only needs to touch the declaration and every Kill call and assignment in that class. Those are in the thrust handling, the two fade-out paths and FadeInEngineIdleSound. Other files in the project probably have similar fixes that I still need to check. No logic changes, so there is nothing new for a test to pin down. The check is that the project compiles and that trail and idle-sound fades behave as before.